Events whose timestamp falls exactly on the start or end of the selected time range vanish from the filtered views. With a start time of 08:30, an event stamped 08:30:00 is not listed. This happens in the three NetStat filtered lists and in the log filter. It is confusing because the range reads as inclusive and the live-updating views keep such boundary events. The filtered lists should include events on both the start and end bounds, so that the same range gives the same events everywhere and nothing at a boundary silently drops out.

Each filtering block in this file does its date filtering in two passes. The first pass is a Where that uses DateTime.Compare(msg.Date, startDate) > 0 and DateTime.Compare(msg.Date, endDate) < 0, which excludes both bounds. The second pass orders by Date and applies another Where with msg.Date >= startDate && msg.Date <= endDate, which is inclusive. The strict pass runs first, so the inclusive one never adds anything back, and an event exactly on the start or end is lost. The pattern appears in three NetStat blocks using NetStatSorting and in the log block using LogSorting. In the log block, startDate and endDate are built with seconds set to 0. So any event stamped on the whole minute of the start hour and minute is excluded. If the NetStat blocks build their bounds the same way, which is probably the case, they lose those events too.

The smallest consistent fix is to make the first pass inclusive as well, using >= 0 and <= 0. Both passes then agree and match what the live inserts do. I could instead drop the first pass and rely on the inclusive Where that follows the ordering. But every block is written with this shape, and the companion file keeps it too, so I prefer changing the comparisons over restructuring. The redundant second filter then does no harm and keeps the inclusive intent visible. The other file has the same strict filter in the all-events and SNMP paths, along with comments describing the exclusion. Those comments have to be rewritten to say both bounds are included, or they will mislead.

Edge cases: the Device filter still runs before the date filter and is untouched. An end bound with seconds at 0 still excludes events later inside that end minute, such as 09:00:30 when the end is 09:00. This change does not address that, so I should not claim it does. When start equals end, the range now matches events stamped exactly at that instant instead of nothing. The ordering logic, "Earliest First" versus descending, is unchanged.

A test should build a list with events at exactly startDate, exactly endDate, one tick before the start, one tick after the end, and one inside the range. It should assert that the boundary and inside events are kept and the outside ones are dropped, for each NetStat list and for the log list, in both sort orders. It should also assert that the SourceName and Device filters still combine correctly with the date range.